Several faults in the connection tool are not covered by tests, and one test checks the wrong thing. A second command that is refused while one is pending also stops the pending command's timeout. A profile apply that ends disconnected is reported as done. A "WLAN service stopped" event from WMI is handled off the window's thread. The log size cap per megabyte is stated wrongly. The install path is unpinned when the machine key exists without InstallPath. Each fixed behaviour needs a regression test so it cannot quietly break again.

The command controller currently calls Stop() at the top of the start routine, before it checks for a pending command. When a second start is refused, the first command's timeout has already been halted, so a command that never gets a confirming state event could hang forever. The state lookup also treats Disconnected as success for ApplyProfile, so an apply that never connects reports Done. I am moving Stop() after the pending check and giving ApplyProfile on Disconnected its own branch that reports StateFailed. The test pins both fixes. After the refused StartDisconnectCommand it asserts cc.Enabled, which means the timer is still running. A new block starts an apply, feeds Disconnected twice and expects exactly "ApplyProfile:Failed". The existing timeout case stays where it is and still covers the 2 second expiry.

The trace rotation test says MaxFileSizeInMega 1 caps the log at 10,000,000 characters, and it pads the current log to exactly 10,000,000. A file that size would reach either a 1,000,000 or a 10,000,000 cap, so the test cannot tell the two apart. I am correcting the comment to 1,000,000 and padding to 1,500,000. That size is over the 1,000,000 cap and under 10,000,000, so rotation only happens if the cap really scales by a million. I still need to look at how the trace code computes the limit to be sure it agrees. The rest of the test stays as it is: no "dropped" line and a single rotated file matching the timestamp pattern.

For the install path, SetJumpstartLocation probably creates the program's machine key without writing InstallPath. I want RegLib.GetACUInstallPath() in that state to return the ProgramFiles folder joined with CustomizeLib.CompanyNameShort("Pritebex"). The test creates only the key, asserts that value, and deletes the key tree in a finally block so other tests do not inherit it. I still need to check what the lookup does today when the key is present but the value is missing.

HandleWMIEvent runs on WMI's own thread, yet it shows a message box and closes the form. I am making it check InvokeRequired and, if so, re-post itself with BeginInvoke, so the form is told and closed on the thread that owns it. The closing path now also stops _wmiEventWatcher and unsets the LAN monitor, so the watchers end with the window. The test reaches the private handler by reflection and calls it from a background thread. Inside Modal it waits up to 10000 ms for the form to be disposed. It then expects the "_strWarnWlansvcStop" text and a disposed form.

The thread is the key detail. The trace line records the handling thread's id, so I assert the log contains "(WRN," plus the test thread's ManagedThreadId followed by "WLan Auto Config is Stopped". That proves the trace ran on the UI thread and not on the worker. Passing null for sender and args is fine because the handler re-posts them unchanged.